The page manager no longer builds against the current models. The connection-status checks and the confirm-dialog result checks still use names those types no longer have. Resource folder paths built from type names are hard-wired to backslashes, so image lookups fail on a non-Windows runtime. Pages that should be centred sit off-centre, and the blocking and waiting overlays spill past the visible area, because they are measured against the window's outer size. I want it to compile, resolve image folders on any platform, and centre and cover the form's usable area correctly, so that the screen tests can drive it.

Today TranslateFullNameToPath replaces every dot in a type's full name with a literal backslash. It then strips a leading "vfd\" by taking Substring(4). That only produces a usable relative path on Windows. Anywhere else the backslashes become part of a single file name, and whatever probably combines this with an image root (ResourceImageFolder, for one) points at nothing. The fix is to replace with Path.DirectorySeparatorChar and to test for "vfd" plus that same separator. I considered normalising afterwards or splitting and re-joining with Path.Combine. Using the platform separator directly is the smallest change and keeps the method's shape. Substring(4) stays correct because the separator is a single character on every platform, so "vfd" plus separator is still four characters. I'll update the doc comment so it no longer implies a backslash.

The layout code reads _frmMain.Size in three places: setPageCenterPosition, the _block overlay, and the _blockWaiting overlay. Size is the outer bounds of the form, including the title bar and borders. Child locations, though, are in client coordinates. So centring against Size pushes pages down and right by roughly half the non-client area. An overlay placed at (0,0) with the outer size runs past the bottom and right edges. ClientSize is the right measure in all three places. Placement stays at (0,0) for the overlays, and the centring arithmetic stays the same; only the reference size changes. If the main form is borderless, the two sizes coincide and nothing visibly moves, which is fine.

The connection checks switch on the result of VFDAPIService.GetInst().DefaultConnectionExist(). They still name ConnectStatus.STATUS_OK and STATUS_ERROR, while the enum's members are ConnectSuccess and ConnectError, which is what the screen tests assert against. Likewise, the confirm box's result enum now exposes CMR_OK and CMR_Cancel, and the lambdas here still compare against CMResult.Ok. Both switches and all the result comparisons need the new names. Renaming the model enums back would break the new dialog and the tests, so the rename belongs here. Each case keeps its meaning. Success, when the COM port is not virtual, offers to go to frm010_Main (or, in the boolean variant, just returns true). An error offers frm130_DriveConnectionManualSetting. The other branch offers frm110_DriveConnectionAutoDetect.

The dialog never closes itself, and every handler here calls CloseModel(i_inst) before acting on the result. That ordering matters, because ShowPage then runs with the modal gone. I'm leaving it untouched. The handlers subscribe with +=, and GetUicomponent may hand back a cached instance. Whether earlier subscriptions pile up is worth a separate look, but it is outside this fix.

Beyond this file, I need to search the project for other uses of STATUS_OK, STATUS_ERROR and CMResult.Ok, and for other spots that hard-code '\\' when building resource paths or use the form's Size for layout. The pages, such as frm010_Main, already use CMR_OK. Anything still on the old names will fail to compile and is easy to find.

Tests should pin down several things. TranslateFullNameToPath on "vfd.app.X" should return the parts joined with Path.DirectorySeparatorChar and with no "vfd" prefix. A name not starting with "vfd" should keep all its segments. setPageCenterPosition should give a Location equal to half of ClientSize minus the child size. The blocking overlay's Size should equal ClientSize. In the screen tests, after saving an auto-detected connection, DefaultConnectionExist should report ConnectSuccess. Clicking OK on the confirm box should produce the navigation expected for each status.